The opening-side outline code passes bare integers and cryptically named locals into the curve outline routine. It uses `dValue`, `dValue2`, and literal `0` and `1` for the outline mode. A reader can't tell which argument means "mirror" and which means "plain", or that the two doubles are the start and end ratios along the curve. The same goes for the end-inclusion bit checks inside the curve code. I'd like these call sites to read clearly and name their intent, with no change in the generated geometry.

Right now both outline builders in OpeningSide call `GetOpeningData` to get three values, then call `curve.GetOutline` twice. The first call uses `sideOffset` and option `0`. The second uses an inset offset (`frac`) and option `1`. The two ratio values come back as `dValue` and `dValue2`, but they are really the start and end positions of the opening along the curve, so I'm renaming them `startRatio` and `endRatio`. The option integers are the real trap. Nothing at the call site says that `1` means the mirrored pass that walks back along the other side so the two outlines join into a closed loop. I'll give them names through an enum, `OutlineOption.None` and `OutlineOption.Mirror`, cast to int so the existing `GetOutline` signature doesn't need to change.

The enum value for `Mirror` must be exactly `1` and `None` exactly `0`. Otherwise the outlines change silently, the code still compiles, and the shapes come out wrong. That includes the `outline[0]` / `outline[outline.Count - 1]` stitching in the second method, which depends on point order. I'm keeping the int parameter instead of changing `GetOutline` to take the enum, to avoid touching every other caller at once.

In Curve, the end checks get the same treatment. One uses a literal `1` for the start bit; I'll replace it with `(int)IncludeEnds.Start`. The other goes through a temporary local; I'll use `(int)IncludeEnds.End` directly. This is only correct if `IncludeEnds.Start` really is the value the old literal matched, which I need to confirm against the enum definition. A test should check that both outline methods produce the same point lists as before for a sample wall and opening, including point count and ordering.